LZ4 stream decoding breaks on inputs that return data in pieces, such as network or pipe streams. A single read can hand back fewer bytes than the block length, and the decoder then decompresses a truncated block. Decoding should get the full block whenever the input still has those bytes, and only stop short when the input truly ends.

Today both block paths do one read. The streaming reader calls _input.Read once for _header.BlockLen bytes and passes whatever count came back to _decompressor.Decompress. The whole-stream path calls input.Read once into a fresh inBuffer and ignores the return value entirely. Stream.Read only promises at least one byte before end of input, not the full count, so on a slow or chunked source the decompressor gets a partial block. Trailing zero bytes from the fresh array are possible in the second path. I'll loop each read, asking for the remaining bytes at the current offset and adding up what arrives, until BlockLen is reached or Read returns zero or less. I'm not throwing on a short final read, because the existing callers pass the count on unchanged and I don't want to change how they fail. The header reads in the other file get the same loop so all reads behave alike.

A test should wrap a stream that returns one byte per Read and check that the output is byte-identical. It should also pin down that input truncated mid-block still ends the loop instead of spinning forever.